GetRateOfGap returns 0 whenever the first row has no 近接性上限, even though the upper bound only matters on the last row and may legitimately be open-ended. Distances above the lower bound should get a real gap. Only a missing 近接性下限 on the first row should yield 0.

Right now GetRateOfGap bails out with 0 if the first row has either 近接性上限 or 近接性下限 null. The doc comment already says the upper limit that matters is the last row's, and only when it exists. So an open-ended upper bound is a normal case. The check on the first row's 近接性上限 is wrong. It probably blocks every table whose first band has no upper limit, including single-row tables that are open-ended. I'll keep the null check on the first row's 近接性下限, because the next comparison reads that value, and drop the upper-bound part. I'll also update the summary so it says only a null lower bound gives 0.

The upper-bound check later in the method is meant to look at the last row and to apply only when that bound is present. I still need to confirm it calls Is近接性上限Null() before it reads the value, or an open-ended last row will throw. Tests should cover four cases. A first row with a lower bound and a null upper bound gives a nonzero gap. A null lower bound still returns 0. Inputs below the lower bound return 0. A last row with a null upper bound does not throw.